The context menu code for the navigation tree, the camera list, the grid-size button and the video tiles is hard to read. Every menu item wraps its click handler in an explicit EventHandler cast, even though nothing needs it. The same code elsewhere uses plain lambdas with no cast. I want these menus cleaned up so that each handler reads as a plain delegate. The menus must look and behave exactly as they do today: same labels, icons, tooltips and actions. The point is that menu code stays consistent and easy to scan when adding new entries.

Every MI-built menu entry in these builders has the same shape; the separators and the disabled "Drag a camera here" item are added directly. It calls m.Items.Add with the result of MI, passing a label, an icon key, Keys.None and an anonymous method of the form delegate (object s, EventArgs e) { ... }. Each anonymous method is prefixed with (EventHandler). This covers the tree node menu (New Layout, New Folder, Rename, Delete, Duplicate Layout, Play Back, Remove from a layout, Camera Properties), the camera list menu, the grid size menu (Auto Grid, 2 x 2, 3 x 3, 4 x 4) and the tile menu (Show Full Size, Instant Replay, Export, Return to Home View, Save Snapshot, Copy Picture, Remove from layout). The cast adds nothing: an anonymous method with matching parameters converts implicitly to the delegate type of MI's handler parameter. The sibling code that builds the camera tools submenu already passes (s, e) => lambdas straight to MI with no cast, so MI's parameter is probably EventHandler or something compatible with it. Its exact signature still needs a look before I rely on that.

The fix is to drop the (EventHandler) prefix and leave each body alone. I considered converting all of these to lambdas to match the tools menu. That would touch every handler's shape, including the multi-line Duplicate Layout and "Remove from" blocks, and it makes the change harder to review for no gain. Keeping delegate (object s, EventArgs e) keeps this a purely mechanical edit. Each line stays recognisable, and behaviour cannot shift. The "Return to Home View" entry passes a trailing tooltip string after the delegate. That argument has to stay in place, so the overload taking the tip still gets picked.

There is one risk. If MI had more than one overload whose handler parameter were a different delegate type that also accepts (object, EventArgs), an uncast anonymous method could become ambiguous. I need to confirm MI has a single handler parameter type. The lambda call sites elsewhere suggest it does, since those would also be ambiguous otherwise. Adding MI's return value to m.Items relies on ToolStripItemCollection.Add choosing the ToolStripItem overload. That already works at the uncast lambda call sites, so it should be fine here.

The same tidy-up belongs in the neighbouring code so the project is consistent. In the camera tools builder, several m.Items.Add and cammenu.DropDownItems.Add calls cast MI results and new ToolStripSeparator() to ToolStripItem. Those casts are equally redundant because both types already derive from ToolStripItem. In the tree rebuild, the selected-camera key is computed with (_tree.SelectedNode?.Tag as Camera) is Camera sc. The as is pointless when is Camera sc already does the type test and binding, so it can become _tree.SelectedNode?.Tag is Camera sc. With a null node or a non-camera tag, both forms produce null for selCam, so tree reselection after a rebuild is unchanged.

Captured variables also need to stay as they are. Handlers capture node, nn, lay, cam, cams, tile and folder, and removing a cast does not change what a closure captures. The cams[0] uses and the foreach over cams in "Add to Layout" behave as before.

There is no new logic to test, so the check is that the project builds without ambiguity errors and the menus are unchanged. A useful pin would build each context menu and assert that the item count, text, separator positions and tooltip on "Return to Home View" match the current output. Invoking a few items' Click, such as the grid size entries calling SetGrid with the expected mode and dimensions, confirms the handlers are still wired to the same actions.